The raw SQL queries that read data out of the source database label each table with an opaque numbered alias such as s460, s490, s530 or s2770. These numbers say nothing about which table is being read. Some are reused for different queries (s560 for two settings lookups, s590 for two tag-source tables), and they make the queries hard to scan and review. Each query should use a short, readable alias that hints at its table, with no change to the columns selected, the filters, the locking hints or the results returned.

Each reader method builds an interpolated SQL string of the form SELECT alias.COLUMN ... FROM {nameof(DbX)} alias WITH(NOLOCK), sometimes with a WHERE on the same alias, and then hands it to source.ExecuteScalar or source.ReadAll. The aliases are numbered tokens (s460 for activities, s490 for group statistics, s500 for top statistics, s650 and s550 for settings, s700 and s701 for server permissions and servers, and so on). They carry no meaning, and the same number shows up for unrelated queries. A few queries already use readable aliases, such as gl in the group-list query and stss for DbTagSourceServer. The numbered ones are the odd ones out.

This is purely a readability issue. The aliases are local to each statement, so renaming them cannot change what the SQL does as long as each alias is changed consistently inside its own query: in the SELECT list, the FROM clause and any WHERE clause. I'll go query by query and choose abbreviations of the table name: a for DbActivity, gs for DbGroupStatistics, ts for DbTopStatistics, gsg for DbGroupStatisticsGroup, st for DbStatistics, sg for DbStatisticsGroup, tsh for DbTimeSheet, tsc for DbTagShortcut, tsi for both tag source instance tables, srv for DbServer, sp for DbServerPermission, fbe for DbFreshBooksExportDaily and sq for DbSequence. Every DbSetting lookup gets plain s, because each one is a separate single-table statement.

I could instead drop the aliases entirely, since every query reads one table. But the existing style and the NOLOCK hints sit next to an alias, and qualified column names stay readable if a join is added later. Renaming keeps the shape identical and the review trivial.

The edge cases are collisions with reserved words and with column names. Single letters like a and s are not reserved in SQL Server. ts and st are fine. KEY, VALUE and NAME stay bracket-free exactly as they are now, so their handling doesn't change. The commented-out TAGSHASH line in the activity query should follow the rename too, so it stays correct if someone re-enables it. The [ID] bracket in the statistics group query stays as-is. Parameters such as @VALUE in the sequence query and the interpolated timelineId and nameof keys are untouched. I also have to be careful that every occurrence inside one query is updated. A leftover s460 next to a new a would fail at runtime, not at compile time, because the SQL is only a string.

Nothing outside these strings refers to the aliases. The row readers probably read by column name, not by alias, and the result column names are unchanged because a.ID still comes back as ID. That is worth a quick check in the row-reading code, but it should hold. No other files need changes.

For testing, the important property is that each query still runs and returns the same rows. The existing migration or import tests against a sample source database should cover this, if they exist. At minimum I'd run each reader (the activity count and list, the statistics tables, the settings keys, servers, permissions, FreshBooks exports and the sequence lookup) against a populated database, and confirm they run without errors and match the results from before the rename.